On some models the orthogonal node stops trimming too early. On pyr5, what remains of part 0's form can end up wholly inside part 3's sides. The clash check then reports no clash, so the pair is counted as clean while the forms still overlap. Stepping should go on until neither form meets the other.

The loop over notCleans calls VertexSolver.Intersect(solver1, solver2, out pln) twice, first to decide whether a pair clashes and again after each trim by _step to decide whether it can be dropped. Intersect is one-sided. If what is left of solver1's form sits entirely within solver2's sides, it finds nothing and returns false, so the pair is removed while the overlap remains. I could look into making Intersect itself symmetric, but it has other callers whose behaviour I haven't checked. Asking both orders at these two call sites is the narrow fix. For the first check I use a short-circuit OR, so pln comes from whichever order hits first. The second check becomes "neither order clashes", which is the same negation.

Which solver gets trimmed still depends only on solver1.AngleType, as before. A test should run pyr5 with an OrthogonalNode and assert that no messages come back and that the result resolves. That pins the case where the Intersect(0, 3) order alone misses the clash.